The horizontal line drawing tool is very hard to maintain. It overrides its base class through members with meaningless names such as olscp, olsnz, olsoa, olrzt, olquy, olquz and olqva, so it is unclear what each step does or which chart and axes the line belongs to. The other drawing tools have the same problem. The members should have names that say what they do, such as chart, X and Y axis, configure, reset and generate markers. The colour defaults should also name where they come from. The tool's behaviour must stay exactly the same.

Today the horizontal line tool creates a ConstantLine in CreateLine from three inherited fields: olquy (the chart), olquz and olqva (the X and Y axes). It adds the line to olquy.ConstantLines. The olscp override runs base setup first. It then takes the X axis from olqux.olquz and the Y axis from olqux.olram(this), and only then calls CreateLine. olsny returns null because the tool has no markers. olsnz removes the line from the chart, disposes it, nulls the field and then calls base cleanup. olsoa wraps its visibility logic in olrzt and checks olsfd against Visibility.Visible. None of these names tell a reader what is going on, and the comments have to carry all the meaning.

The real need is readability across the whole drawing-tool hierarchy. The names live on the base class, so I cannot rename them in one tool alone. The base class and every subclass have to move together, which is why the ray tool and the freeform-series tools change at the same time. Going by how they are used, I am settling on these names: _chart, _axisX and _axisY for the fields, _trader for the owning TradingChart, xAxisMain and TraderYAxisFromDrawingTool for the axis sources, ConfigureForTrader, GenerateMarkers, ResetDrawingTool, SetDisplayPoints and PerformToolAction for the methods, _drawinPhase for the visibility state, and ControlPoints for the control-point list. Renaming in place keeps the call order and every override intact. A heavier option, such as turning the fields into properties or changing how axes are resolved, would risk changes in behaviour that this work does not need.

For AppearanceSettings, I am dropping the using for the Definitions namespace and writing Definitions.AppearanceSettings in the constructor and in the LineColorProperty metadata default. With the using gone, the bare name AppearanceSettings is probably ambiguous or unresolved once the renamed members land. The namespace-qualified form makes the source clear without pulling in the whole namespace. The same qualification goes into the text box and pattern tools, which also take their colour defaults from AppearanceSettings.

Some things deliberately stay the same. The field olqvc keeps its name for now, because it is private to this tool and nothing else touches it. ControlPoint.olscp in the ray tool is a separate method on another type, so I leave it alone. Several comments still refer to olscp, olsoa and olsnz by their old names. That is harmless, but worth tidying so they do not point at members that no longer exist.

The ordering constraints must survive the rename. ConfigureForTrader has to call base.ConfigureForTrader before it reads _trader, because the base sets it. It has to assign _axisX and _axisY before CreateLine, because the ConstantLine constructor reads them. ResetDrawingTool must keep its null check so a second call does nothing. It must also remove the line from _chart.ConstantLines before disposing it, and call base.ResetDrawingTool last. GenerateMarkers must keep returning null, not an empty list, in case callers tell the two apart.

A test should create a horizontal line on a TradingChart and check the following. After configuration, exactly one ConstantLine sits in the chart's ConstantLines, bound to the main X axis and the tool's Y axis, tagged with the tool and initially hidden. LineColor defaults to the appearance line colour. Changing LineColor, LineWidth and LimitYToStackSegment updates the line. ResetDrawingTool called twice removes the line once and does not throw. GenerateMarkers returns null.